The draggable-camera selection binding test passes even when the engine records exceptions during the run. Its item template's selection binding path probably doesn't use the context-relative form the binding system expects. The test should use the correct path and fail on any engine exception.

Right now the test builds the list item template with a DraggableCameraSelectionBinding whose Path is "Items". It then scrolls the camera and checks only the camera's x position and the item scales. Probably a path to a member of the current data context is meant to start with a dot, so "Items" may not resolve the way the test intends. Failures like that seem to end up in Engine.Exceptions instead of stopping the test, and nothing reads that list, so the position and scale asserts can pass while the binding is failing underneath.

I'll change the path to ".Items" rather than make the binding accept both forms, which would blur the path syntax. I'll also add Assert.Empty(Engine.Exceptions) right after the first set of position and scale checks, so any binding error raised up to that point fails the test. The longer waits in the scene-loading tests come from asynchronous loading and are a separate concern.